Test comments in the Rendatro tests open with labels such as "L11:" and "L12:". These labels mean nothing to someone reading the tests on their own. The comments should describe what each test checks and drop the labels, so the intent reads clearly.

In the Rendatro tests, the comments above IPHeader_BuildsWireBytesAndParsesThemBackWithOptions and SubNetInformation_DescribesANonOctetSubnet begin with "L11:" and "L12:". Nothing in the tests explains what those labels refer to. A reader gets a reference they cannot resolve, and it will probably go stale. The rest of each comment already says what matters: the header test expects the known wire bytes with checksum B861 and checks an option round-trip, and the subnet test covers a /25 that the mask check used to reject.

My fix is to drop the label and capitalise the first word, keeping the wording otherwise. I'm not rewriting the comments more heavily, because their content is accurate and precise. This is comment-only, so test behaviour stays the same and no new assertions are needed. Other test files in the project may carry similar labels. Those still need a look so the style stays consistent.